On the waterfall display, clicking a row's peak does not reliably put the cursor on that peak. The readout can show a value other than the one clicked, and nothing on the chart shows which row the cursor is on. Clicking a peak should place the waterfall's cursor there. The readout should show that peak's value. The clicked row's label, its spectrum's time stamp when 3D vs time is on, should be marked with the standard marked-label prefix. The mark should survive switching to 3D vs speed and back. The 3D waterfall kind should behave the same way as the plain waterfall.

The waterfall test currently checks only that the shown row's label is a bare time stamp when 3D vs time is on. It asserts this once after picking the display and again after toggling threeDVsTime off and on. It never clicks the chart, so it does not cover how the cursor lands on a row or how the row is marked. That is the behaviour I need to fix and then hold in place.

The shift that centres plot points inside a spectrum pin is the likely cause of the wrong readout. That display code computes its offset from xAxis.PointsPerSpectrumPin. The axis value describes the physicals' pins when the lines fill the plot, but a waterfall row can have a few lines that each span several points. When a pin spans more than two plot points, the offset is then off, and a click on the drawn peak can read a neighbouring value. I plan to derive the points per pin from data.XResolution divided by requestedresolution when the data carries a resolution. I fall back to the axis value only when XResolution is zero, so displays that have no resolution keep the current offset. Separately, Waterfall3D has its own enum value, 1082. I'll alias it to WaterFall so code that handles the plain waterfall also handles the 3D kind, rather than adding a second branch wherever the kind is tested. The places that compare against 1082 still need a look to confirm nothing depended on it being distinct.

I'll update the test to drive a real click on the peak instead of checking only the label. There is no public way to raise a mouse click on the ChartFX control. A small helper can call Control's protected OnMouseDown and OnMouseUp through reflection with a left-button MouseEventArgs, then pump the message loop so the handlers run. The helper first calls chart.Refresh so the axes' ValueToPixel mapping matches what is drawn. It then picks the first row whose data holds the value, finds that row's first point at the value, and turns that point's X and the value into pixels. Hidden points never equal the peak, so they are skipped naturally.

The test should pin three things down. After the click, the second line of the sheet's "readOut" readout starts with "2.000", which means the cursor sits on the peak. The single row label equals the text from TextRepository's "Plot.MarkedLabel.Text" followed by a time stamp. I'll escape that text for the regex because it may contain special characters. After pressing threeDVsTime to return from the speed cascade, the same marked pattern still matches, so the mark survives a redraw. The speed-cascade assertions between those steps stay as they are.

The main edge case is the click position: if the pin offset is still wrong, the pixel computed from the data point and the point the cursor resolves to disagree. The readout check is what exposes this.